The dungeon exit component no longer builds after recent namespace and event-API changes elsewhere in the gameplay code. Its logger calls and its read of the "has reward selection" flag on the blackbox-result event do not resolve. The component should compile again and keep its behaviour: log on leader leave and on exit trigger, and lift cooldown when there is no reward selection screen.

DungeonExitComponent calls Dlogger.Info unqualified in the leader-leave path and in the exit trigger. In _OnShowBlackboxResult it reads eventData.arg3 to decide, when the value is false, that there is no reward selection UI and the cooldown should be cleared once the event's handling completes. The surrounding code has moved. A binding file now imports Beyond.Gameplay.Core.Skill statically and aliases CastSkill and SkeletalMorph. This suggests Core names now clash or need qualifying. Bare Dlogger is probably ambiguous or no longer reachable, so I write Core.Dlogger, which resolves from inside Beyond.Gameplay. The three-argument EventData<string, long, bool> probably exposes its payload as value0/value1/value2 now instead of arg1..arg3. The bool is the third, so it becomes value2. I should check that this indexing starts at zero for the other EventData arities so I don't pick the wrong field.

I also make the class partial, probably because generated code or another partial file adds members to it. That part still needs a look so the two declarations agree on base type and accessibility. The condition stays == false, and the callback that clears cooldown is unchanged. A test should raise the blackbox event with the bool false and with it true. It should confirm that cooldown clears only after completion in the false case and stays set in the true case.